On the adventures map, tapping a locked chest should open a tooltip that lists its prizes. The tooltip has room for three prizes, but a chest can offer more. When a chest has four prizes, for example coins, a card pack, sic bo chips and a jackpot wheel, its tooltip probably does not appear as it should. What is wanted is that such a chest, tapped once the map has settled, still shows its tooltip, filled with its first prizes, including its coins label. Players should always be able to see what a locked chest holds, however many prizes it carries.

The tooltip code still needs a look, but I expect the failure is here. The pay station tooltip probably fills its prize slots by walking the chest's prize list and assigning each prize to a slot. With three slots and four prizes, that walk probably runs past the last slot or stops partway. Either way the player is left with no tooltip, or a broken one. The existing tests only cover chests with prize lists that fit, so nothing catches this.

The tooltip should show the prizes it has room for and pass over the rest, keeping the chest's own order. I prefer that to growing the layout or paging through prizes: the tooltip is built for three, and the first prizes are the ones the chest leads with. There are edge cases to keep in mind. A prize with no data at all, like the `JackpotWheel` entry here, must not break the tooltip even when it falls outside the shown slots. Sic bo chips with a game owner and a card pack id must also parse without fuss. Coins come first in this mission, so the coins item has to be filled from them.

The test reuses mission 5 and appends a card pack, sic bo chips and a jackpot wheel after its coins prize. It then opens the map and waits for an `AdventuresMapPrizeStation` to exist. It closes the unplayed wheels error and waits until the map view's `_icons` are no longer hidden, so the tap lands on a settled map. Next it taps the chest's `_chestBtn` and waits for an `AdventuresPayStationTooltip`. It asserts that the first text of `_coinsItem` reads "2K COINS", which pins that the tooltip both opens and shows the coins. Finally it cancels the close token and waits for the lobby, like the neighbouring map tests.